On the questionnaire, question Q4 shows seven options like the other risk-tolerance questions, but choosing option 5, 6 or 7 is not recorded. The risk-tolerance score and profile then come out wrong. All seven choices for Q4 should be recorded and scored.

When the answers are collected, Q4 (category "RiskTolerance") only checks A4_1 to A4_4 and sets SingleAnswers(3).GivenAnswer to 1 to 4. A comment above it says Q4 is scored on four options, not seven. That is wrong for the current form. If A4_5, A4_6 or A4_7 is picked, GivenAnswer is never set, so it keeps whatever value it had before. That is probably the default or an earlier answer. Q3 and Q5 already handle all seven options with one If per radio button. I will do the same for Q4 by adding checks for A4_5 to A4_7 that set 5 to 7, and I will remove the outdated comment. I should confirm those three radio buttons exist on the form. I also need to check that the scoring code after this accepts answers 5 to 7 for Q4.

For the test, I will reuse the existing evaluation run that shows lblRTscore as "42". After it, I check A4_7, evaluate again, and assert that lblRTscore changes to "48". That confirms the seventh option is recorded and counted.